The network character script has some roundabout code. The "Game session finished" label is guarded by a local flag that is always true and exists only to be compared against. The fade loop multiplies Time.deltaTime by 1. Both make the intent harder to read. Tidy them so the script says plainly what it does, with no change in behaviour.

In OnGUI, the local flip_flop is set to true, and the label check compares session_finished against it. That is the same as testing session_finished directly. The local and its explanatory comment exist only to support the indirection, so I drop both and use the bool as the condition. In the fade coroutine, time advances by 1 * Time.deltaTime. The factor is a no-op, so plain Time.deltaTime reads better. The InverseLerp with reversed bounds and its comment stay as they are.

Neither edit should alter behaviour. The label still shows exactly when session_finished is true, and the fade still runs for fadeLength seconds, with alpha going from 1 to 0. The same kind of cleanup is being applied to the player, splashscreen, rain and matchmaker scripts at the same time, so this keeps the style consistent. Any check here is really a regression check: the label appears only after the session ends, and the fade timing is unchanged.